The display-value helpers for enums carry needless temporaries. GetDisplayValue creates and assigns a result variable just to return it, and the custom-attribute lookup stores its result in a local only to cast and return it. Tidy these so they read directly, with identical behaviour for every caller.

GetDisplayValue<T> starts result as string.Empty, then overwrites it with GetBaseAttribute(attrs).Value and returns it. The empty initial value is never seen, so the variable adds nothing. I will return the expression directly. The attribute helper at the bottom is similar: it stores fieldInfo.GetCustomAttributes<T>() in attribs and then returns attribs as T[]. I will return the cast expression directly. I am deliberately not changing anything else, including the comments and the Russian note about getting the base attribute type. This is purely a readability cleanup, not a change to behaviour.

The evaluation order and exceptions stay exactly the same. A combined flags value or an undefined number still finds no field, so fieldInfo is still null, as the existing comment says. The as T[] conversion is also untouched. Both of those probably deserve their own look later. Existing tests on display values should pass unchanged. If coverage is thin, a test should confirm that a plain named member returns the value of its base display attribute.